The high score screen repeats the same hard-coded left margin of 100 for the rank numbers, the "You managed a score" line and the name-entry text box. Changing the margin means hunting down each copy, and missing one misaligns the screen. The margin should be defined once so those elements always line up.

In HighScoreMenu the left edge is the literal 100 in three places. The constructor passes it as the x position of the TextBox at Game.screenHeight - 60. The draw loop uses it for each row's "(i+1):" label. The non-justView branch uses it for the score message at Game.screenHeight - 85. These are meant to share a left edge, but nothing ties them together. I'm replacing all three with one named value in the class so they can't drift. This matches the asteroid code, which now reads its frame count from Game.asteroidsInImage instead of a bare 5.

I'm keeping the scope narrow. The name column at 140, the score column at 510 and the TextBox width of 510 stay literals. They are separate layout choices, not copies of the margin. One catch: the name column doesn't follow the margin, so a much larger value could push the rank labels into the names. As long as the shared value stays at 100, the screen should render exactly as it does now. The check is that the rank labels, the score message and the text box still start at the same x as before.